The terminal view reprints a screen as soon as its list property changes, even while the action that changed it is still running on the main thread. A phone's list view redraws on its next layout pass, after that code finishes. The terminal should behave the same way, so tests see what a phone would show.

Today the PropertyChanged handler set up when a view model is shown calls Print(viewModel) synchronously. It does this whenever the sender is Current, the view model has a list property, and the changed property is that list. So the printed screen reflects whatever state exists mid-action. Other properties the action sets after the list, such as a header image, can be missed or printed half-updated. A real list view instead redraws once the main thread's current work is done. The simplest way to mimic that is to post the print to SynchronizationContext.Current, which I expect is the terminal's loop here. I'll add a comment saying so. Debouncing or a dirty flag would add state the loop already gives me for free.

One edge case needs a look: if SynchronizationContext.Current is null when the event fires, Post throws. I'm relying on changes being raised on the loop. The first Print when the view model is shown stays synchronous. Tests have to change to match. The unreachable-service test should stop the server and read the printed output through the loop, for example app.OnLoop(() => app.Printed()), after the action. It should assert that the screen ends with the league image line followed by the error row.